Saving an OLM measurement over an existing file is not atomic. The target is deleted before the temp file is moved into place, so a crash or failure in between leaves no file at all. An overwrite should never lose the previous file.

Right now, after olxStorage.SaveOlmMeasurement writes to tempFileName, the code calls File.Delete(fileName) and then File.Move(tempFileName, fileName). File.Move will not overwrite an existing destination, and that is why the delete comes first. The cost is that for a short time the target does not exist. If the move fails, the old measurement is gone and the finally block deletes the new one; if the process dies, the old measurement is gone and the new one is still sitting in the temp file. File.Replace solves this because it swaps the temp file in without deleting the target first. It needs an existing destination, though, so I'll check File.Exists and use File.Move when the target is absent. I'm passing null as the backup name because I don't want a backup file left behind.

The finally block's File.Delete(tempFileName) can stay as it is. After a successful replace or move the temp file is gone and the delete does nothing. After a failure it removes the leftover, so only the comment needs rewording. There is a race between File.Exists and the move if another writer creates the target in that window. I accept that. The Opm save path uses the same delete-then-move pattern and needs the same fix. A test should overwrite an existing file and check that the new content ends up at fileName with no temp file left. A second test should save to a fresh path and check that it still works.